In the Demo GUI, a long press on a demo button can trigger its demo load more than once, or at the wrong moment. Each click, whether short or held, should load the chosen demo exactly once. Demo loading may also finish slightly after the press rather than at once, and scene names and objects should still be right afterwards.

Today the demo tests press a button and check the level name label and the loaded scene objects straight away. That assumes the load is complete within the same step as the press. Once loading can be deferred, or can be set off by both the press and the release of a held button, those checks no longer hold. Every test that presses a demo button then needs to let the world run for a short moment before asserting anything; half a second seems enough. This applies to the shared setup helper and to the scene effect tests as well.

To pin down "once per click", I subscribe a counter to the LoadingCompleted event of the DemoSceneLoader. Then I hold each button for 0.5 seconds rather than just pressing it, run the world, and check the label and that the object for CurrentSceneName exists. At the end the count must equal the number of buttons. This catches both a missed load and a double load from a long press. The final checks on the long label and the removed start object stay as they are.